When the installer runs an MSI package, it first picks up any msiexec.exe found in the process's current directory before the system copy. A stray or planted file there could be run instead of Windows' own installer. The system copy should be used first.

In the RunMsi branch, the code first resolves msiexec.exe against the current working directory with Path.GetFullPath and uses it if File.Exists passes. Only after that does it fall back to Environment.SystemDirectory, then to the folder stored under MSIServer in the registry, and finally to the bare name for PATH to resolve. The working directory of an installer is often a download or temp folder, so putting it first lets an unintended executable win over the system one. I will drop the current-directory step and start from the system directory. The registry and bare-name fallbacks stay as they are, and I will update the comment to match.

I don't want to add any other check here. The system directory nearly always contains msiexec.exe, so the later fallbacks should rarely run. A test should place a dummy msiexec.exe in the working directory and assert that the resolved path is still the one under Environment.SystemDirectory.